The margin-list SQL test enshrines suspicious fragments: the checked document types compared to partnerid as "= 1,3", and the payment modes as "= 2,4)". A test should not lock that in. It should cover only what is certain: a blank country adds no filter.

The test builds Sqls from a Listaparams with biztips "1,3", fizmods "2,4" and a blank orszag. It then asserts that arresmaster contains "btdarabjegyzek.partnerid = 1,3" and "btdarabjegyzek.egyostipus = 2,4)". The first compares a partner id to a list of document types using "=". That is probably not the intended filter, and likely not valid SQL for a list of values. Asserting those exact strings turns a probable bug into required behaviour. Anyone who fixes the document-type or payment-mode filter would break this test for no good reason.

I am not fixing the SQL generation here; that still needs its own look. I am only dropping the two assertions and renaming the test to MarginListSqlHasNoCountryFilterForABlankCountry. What the test should pin is the part that is clear. A country of only whitespace produces no "orszag like" line, and arresmaster still ends with "order by kid1" followed by a newline. Once the type and payment filters are properly defined, they deserve their own assertions.